The pond's swim zone sits on the Water layer, so it probably collides with or blocks things other than the player, such as cars, police, pedestrians and raycasts. The pond should react only to the player, letting him swim while leaving everyone else unaffected.

The pond is built as a BoxCollider with a PlayerSwimZone and is put on Layers.Water. Whatever the project's collision settings for Water are, that layer is probably shared with other things, so the zone's box likely interacts with traffic cars, cops and pedestrian physics instead of acting as a player-only trigger. The walkers now move along both sidewalks of South Street east of the pond, and police step out there, so any stray contact with the pond box matters more.

I don't want to touch the Water layer's collision rules for everyone. Instead I move the pond to Layers.PlayerOnly, and scene setup makes that layer ignore every layer except Player through Physics.IgnoreLayerCollision. The pond's position and its 20×1×20 size stay the same. A test should check that the player still enters the swim zone and that cars and NPCs pass the pond box without touching it.